The arena messages the client reads from the server have nowhere to keep some of what the server sends. The message that carries a group has no score. An arena role has no score. A challenge's data has no role name. Without these, the coliseum screens cannot show an opponent's score or name, even when the data is on the wire. Each of these messages should expose the value as a normal field. When the server leaves the value out, the field should read as an empty default.

These classes follow the protobuf-net contract style used throughout the Cmd namespace. ArenaRole and ChallengeData currently hold nothing except the extension object. The other message holds only its group member among the parts I will touch. Any score or rolename the server sends is unknown to these contracts, so protobuf-net keeps it in the extension object. Reading it there would mean going through the Extensible helpers with hard-coded tags at every call site, which I want to avoid. ColiseumData is about to hold a ChallengeData, and other code will want to read its name directly.

I will declare the members the same way every other field in these files is declared. Score is an int with TwosComplement encoding, default(int), and a matching DefaultValue attribute, so a zero is neither written nor expected. Rolename is a string that defaults to "" and uses DataFormat.Default. The tags are score 2 beside group, score 1 in ArenaRole, and rolename 1 in ChallengeData. They have to agree with the server's schema, which I still need to check. A wrong number would either silently leave the field at its default or put another field's bytes into it. I also need to confirm that tag 2 in the group message is not already taken by a member outside the hunk.

A message without the new field must still decode, with score 0 and rolename "". A test should encode each message with the field set and decode it back with the same value. It should feed bytes with the tag absent and get the default. It should also check that group and score in the same message stay independent of each other.